The CloneFrom overrides across the component classes each give the cast original a different ad-hoc name, such as nlac in the animated pie component and origPC in the map component. This makes them harder to read and compare. They should use one consistent, descriptive name with no change in behaviour.

In NonLinearAnimatedPieComponent.CloneFrom, the incoming Component is cast to the concrete type and stored in a local called nlac. The method then copies radius, loop and testValue from it, clones analogRangeSettings, colorSettings and analogStepSettings, and finally calls base.CloneFrom(orig). MapComponent does the same with a local named origPC, which is odd because it reads like a different component type. Each class seems to have picked its abbreviation by copy-paste. I'm renaming the local to source everywhere, since that says what it is regardless of class.

This is a pure rename. The cast, the order of assignments, the Clone calls on the settings objects and the base call all stay as they are. I keep passing orig to the base method, which already expects the uncast parameter. Other CloneFrom overrides probably use their own abbreviations and need the same treatment. Existing clone tests should pass unchanged, and no new test is required.